The lane width of about 3.17 units is written out as a literal in many places. The player controller repeats 3.1666667f, the spawners use 1.5833334f and 3.1666667f, and the bus and coin spawners use 95f/30f and 95f/60f. If the street width changes, these copies drift apart. All lane math should follow the one street-width definition in Common.

Right now the player controller hardcodes 3.1666667f in three places. calcLane and returnPositionX use it to step _targetPositionX between lane centres, and the lateral speed factor divides distanceToGo by it, capped at 1. The doc comment on returnPositionX even warns that its width must match calcLane's, which is the coupling I want to remove. Common already has cLaneWidth and cStreetWidth, but cLaneWidth is written as 9.5f / 3.0f instead of being derived from cStreetWidth. I'll derive it, then point every caller at Common.cLaneWidth. I prefer that to adding a local field here, because the spawners and BusController need the same value. They also use half a lane, written as 1.5833334f or 95f/60f, as their snap threshold. I'll express that as cLaneWidth / 2 so it can't drift from the full width.

The value itself should stay numerically the same (9.5/3 as a float), so lane centres at 0 and ±3.1666667 don't move. A test should pin this down. Switching lanes left or right must land _targetPositionX on -cLaneWidth, 0 and cLaneWidth. A side hit must return one lane. The speed factor must hit 0.5 at half a lane. Snapping must put values just inside ±cLaneWidth/2 into the centre lane. I should probably also check whether any prefabs or scene data bake in 3.17.